When the line board (BantPanosuForm) fails to refresh, the red "✖ Yenilenemedi…" message in the subtitle shows for at most a second. After that it is replaced by the normal countdown status, so someone watching the board cannot tell that the data is stale and the load failed. The error should stay on screen until a later refresh succeeds.

The `_saat` timer ticks every second. It writes the clock, decrements `_kalanSaniye`, and then either calls `YenileAsync` when the count reaches zero or calls `DurumuYaz` to redraw the seconds left in the status line. When a load throws, the catch block paints `lblAltBaslik` Firebrick and writes the flattened error message with the retry time. On the very next tick `DurumuYaz` runs unconditionally and overwrites that message. That overwrite is the whole bug. The tick handler has no idea the last load failed.

I'll add a `_hata` field. The catch block sets it to true, after the `IsDisposed` early return. The success path clears it just before the final `DurumuYaz`, so the normal status comes back as soon as a load works. The tick then skips `DurumuYaz` while `_hata` is set, and the reload still runs at zero. The other option would be for `DurumuYaz` to render the error text itself, but that means keeping the message around and rebuilding it. The catch block already writes it once with the retry time, so skipping the redraw is simpler. The cost is that the error line's retry time doesn't count down, which is acceptable. A test should point the connection at a missing database, wait for the "✖" text, let a couple more seconds pass, and check that the subtitle still starts with "✖ Yenilenemedi".